The comment above the zero-count insert into SYNTH_CTL_MT2A names code 14 as a test recorded without a label. That ties the comment to one specific value that may not hold as the label table changes. The comment should describe the general rule, so it stays correct whatever codes are actually unlabelled.

The first query counts results per NOTEST from RES_CTL_MT2A. The next one inserts a zero row for every LIB_CTL_MT2A label that has no matching result, found with a left join where RES_CTL_MT2A.NOSEQ is null. The comment explains that a code recorded in results but missing from the labels is still counted but never printed, because the report joins on LIB_CTL_MT2A. It gives 14 as the example. Nothing in this code makes 14 special. Whether 14 has a label depends on the LIB_CTL_MT2A data, so the example can quietly become wrong.

I'm only rewording the comment to state the rule without a specific code. The SQL and its behaviour stay as they are, so there is nothing to test. I am not changing the dropped-row behaviour here. Whether unlabelled codes should appear in the report is a separate question, and I'd want to look at the report query before touching it.